In the styling window, buying a paint or disk the player can't afford still fits it on the car, and the server then refuses the install. The part should go on only after the purchase succeeds. After a refusal, the car should show its own paint or disks again.

Today UIStylingWindow.Buy sends Request.ShopBuy and, without waiting, also sends either Request.GarageInstall or Request.SetDisks, then hides. When the purchase fails, for example on "Not enough money.", the install request still goes out. The server answers with an error, probably garage.install noSuchItem. Meanwhile the preview keeps showing the unbought part. Response already handles shop.buy on both paths: on an error it clears bought_car, and on success it calls Request.GetUserInfo. Neither path tells the window the outcome. So in Response I'll raise a ClientEvent.ResponseShopBuy game event carrying true on success and false in the error branch. The window can subscribe to it rather than polling player state.

In the window I'll remember the part being bought. On true it fits that part. On false it re-sends StylingColorView or StylingDiskView with the current car's colorID or diskID. In both cases it then clears the remembered part, and it ignores the event when nothing is pending. That way purchases made elsewhere don't trigger fitting. A test should cover an unaffordable paint: it should show the message, keep the original texture, and leave no noSuchItem in the log. A following affordable purchase should still get fitted.